The UI test helpers cannot reliably drive a chain of dialogs. When a test answers one modal dialog and the next expected dialog is another showing of the same window, the next answer sometimes lands on the dialog that is still closing. That breaks flows like "enter a duplicate name, dismiss the warning, enter a new name." Job tests also need one shared main window that each test starts from with an empty project: no scheme, no jobs, no lock and an empty log. Tests also need a quick way to set up a scheme with jobs made through the normal new-job flow. Without this, job creation and cloning cannot be tested.

Today `Answer` hooks `Application.Idle` and, on each idle, takes the last open form that is `Modal` and `Visible`, then hands it to the next answer. An answer sets `DialogResult`, but the form does not disappear at once. It stays modal and visible until its modal loop notices the result. An idle tick in that window finds the same form again and feeds it the following answer. The input and message dialogs are single instances that get shown repeatedly, so the tests I want hit this directly: input, then warning, then input again.

I'll remember the form just answered as `closing` and skip it in the search. I subscribe to its `VisibleChanged`, and when that fires I clear `closing` and unsubscribe the handler. Excluding answered forms for good would not work, because the same instance comes back for the retry and must be answerable again. Looking at `DialogResult` instead seems fragile on reused instances. The handler removes itself, so repeated showings don't pile up subscriptions. The return count still only advances when an answer accepts the form.

I also need a shared fixture. The panels are static `M_instance` singletons tied to whatever main window built them, and the existing test disposes its own `UI_Main`. So I'll build the main window once, after deleting `Project.ProjectFile` so it starts with no scheme. After that I reset `Project.Instance`, `Project.locked`, `Cthread.Jobcontrolpanels`, the job tree, the job panel and the output box on every call. The main-window test should switch to this. A second helper adds scheme "S" as `curEngine` and makes jobs through `Cthread.CreateJob`, answering its input dialog, so setup goes through the real path. Tests should pin down that a re-shown dialog receives its second answer and that `Answer` reports how many were consumed.